In ScrollWindow the field holding the GUIText children is called `children2`, which says nothing about what it holds next to `children` (the GUITexture array). It should get a descriptive name, so the scrolling code reads clearly and later edits are less error-prone. Behaviour must not change.

ScrollWindow collects two arrays once in `Start`: `children` holds every GUITexture found by `GetComponentsInChildren`, and `children2` holds every GUIText. The scroll step moves each texture's `pixelInset` and each text's `pixelOffset.y` by the shift amount. The name `children2` hides the fact that it is the text list, and a reader could easily treat it as a second texture list. I'll rename it `textChildren`. I'll leave `children` as it is, because renaming both widens the change for little gain. Its type already makes its meaning clear once its partner has a real name.

The field is private and has no attribute, so Unity does not serialize it. Renaming it therefore cannot lose any inspector data. The only places that use it are its declaration, the assignment in `Start`, and the `foreach` that moves the text. All three must change together or the file won't compile. No other file can reach a private field, so nothing outside needs to change. There is no new logic to test. Checking that the project compiles and that texts still move with the textures when scrolling is enough.